Two problems need fixing. When a proxy authentication reply ("PA") arrives, the proxy login dialog is opened from a background thread, which can hang or crash the UI. Separately, the stop-work prompt appears even when the DVR is in Live or None state. Both should behave correctly.

In onGetInfo, a "PA" reply goes straight to creating frmProxyAuthentication, calling ShowDialog(this), and then touching controls. The comment notes that this reply arrives on a worker thread, and WinForms controls belong to the UI thread. The fix is to check InvokeRequired at the top of the "PA" branch, re-post the same call with BeginInvoke through a DVRWorkCallBack wrapping onGetInfo with the same obj, and return. The second pass then runs on the UI thread and reaches the dialog. I use BeginInvoke rather than Invoke so the worker is not blocked while the modal dialog is open. Other reply codes keep their current path. A test should check that the dialog is shown only on the UI thread.

In the Exec region, the guard reads WorkState != Live || WorkState != None. That condition is always true, so AskStopWork runs even in Live or None. The intent is "neither Live nor None", so the operator should be &&. The handler elsewhere already uses that form. A test should check that Live and None skip AskStopWork and that any other state prompts.